Several menu actions hand a path or web address straight to the system: playing the current video, opening its folder, visiting the website, and sharing it. If no program is associated with the target, or the file or folder has vanished, the app crashes with an unhandled error. Instead it should show a short message naming the target and the reason, then carry on.

Today playToolStripMenuItem_Click, openFolderToolStripMenuItem_Click, OpenWebsite and ShareWebsite each call Process.Start directly on a file path, a directory, or a URL. Process.Start throws System.ComponentModel.Win32Exception when the shell has no handler for the target or can't find it. Nothing catches that in these handlers, so it escapes the click event. A missing video, a deleted folder, or a machine with no default browser is an ordinary situation, and it shouldn't bring the program down.

Wrapping each call site in its own try/catch would repeat the same handling four times. I'd rather have one private helper, Open, that calls Process.Start and catches only Win32Exception. It shows a MessageBox owned by the form with the target and ex.Message, titled with VideoWallpaperMaker.APPLICATIONNAME as the form's other prompts probably are. I deliberately don't catch everything, so genuine bugs such as a null path still surface. ShareWebsite builds its address by concatenation before calling it, so the message shows the full share URL. ct_opencurrentfolder_Click and any other Process.Start uses elsewhere in the form still need a look to see whether they should route through Open too. A test should check that an unassociated or missing target produces the message and no exception, and that a valid target still launches.